The generated Ebx type files wrap every literal in their class and field metadata attributes in explicit casts such as (ushort)49, (byte)4 and (ushort)0. The attribute constructors already accept these literals directly, so the casts are only noise. They make long attribute lines harder to scan and make offset, hash and index changes harder to review. The same pattern appears in several files, in a few spellings. I want these attributes written with plain literals everywhere, carrying exactly the same values and with the same metadata read at runtime.

Each generated type carries an EbxClassMeta attribute. In this file it takes four arguments: (ushort)49, (byte)4, (ushort)68 and the name "TormetroAttribulatorShared". Each PointerRef property carries an EbxFieldMetaAttribute with (ushort)49, a uint offset such as 8u or 64u, a schema type, false, and (ushort)0. The casts narrow int literals to the constructor parameter types. The doc comments around them explain how the size of 68 follows from fifteen four-byte slots starting at offset 8, and how the offsets relate to FieldIndex and the hashes. None of that logic depends on the casts.

The casts are unnecessary because C# implicitly converts a constant int expression to ushort or byte when the value fits the target range. Some files already rely on this. BCTormetroSpawnedElementData writes EbxClassMeta((ushort)48, 8, 24, ...), with the second and third arguments uncast, and it compiles. That shows the constructor accepts bare literals in those positions. So I can drop the casts throughout and keep 8u and the other uint offsets as they are. Those offsets are already literals of the right type.

I could regenerate the files or add int-taking constructor overloads to the attribute classes. Overloads would change the public surface of the attributes and could make some calls ambiguous. Regenerating is heavier than needed for a purely cosmetic edit. Editing the literals in place keeps every value byte-for-byte identical, and a reviewer can confirm that line by line. The same cleanup belongs in the sibling files, where the casts appear both as (ushort)49 and as (ushort)(49). That includes the kickpass attributor types, BCTormetroSpawnedElementData, SpatialQueryInstance and others, so the style ends up uniform rather than mixed.

There are a few edge cases. Every value must stay in range for its parameter, or the implicit conversion fails at compile time. 49, 48, 68, 120, 32, 24, 0, 16627 and 24918 all fit in a ushort. 4 and 8 fit in a byte. Overload resolution is the subtler risk. If EbxFieldMetaAttribute or EbxClassMeta has another constructor whose parameters are int, dropping a cast could silently bind to that overload and store different metadata. I still need to look at the attribute definitions and confirm that each call resolves to the same constructor as before. The short forms, such as EbxFieldMetaAttribute(16627, 32) and EbxFieldMetaAttribute(24918, 1, null, false, 0), need the same check. Whether a bare 32 or 1 binds to the uint offset parameter depends on which overloads exist.

Nothing else should need to change. Offsets, FieldIndex values, hashes, GUIDs and the comments explaining the layout all stay as they are. Only the argument spelling changes. If a code generator emits these files, it probably should stop emitting the casts too, or the next regeneration will bring them back. I'll check whether such a generator lives in this repository.

A test should read the attributes through reflection on a few affected types and check that the values are unchanged. For this class, the flags stay 49, the alignment stays 4, the size stays 68, and each field keeps its offset, from 8 through 64, with the same schema type and a trailing 0. The test should also check that the resulting values have the expected ushort and byte types, which confirms the intended constructor was chosen. It is worth adding a layout check as well: the class size should equal the largest field offset plus 4, so any later slip in these figures shows up at once.